The mastery challenge does nothing for the player today. Asking for its level database returns null, so anything that reads it fails with a null reference. The start, end and reward popups finish at once without showing anything. Claiming a reward grants no items, and there is no map view to go to. The feature should behave like the other timed features. It should serve its levels, pick the right challenge set for a goal type, show its start, end and reward screens, actually give the reward items, and open its map. Until then the feature cannot be played.

Right now the database, popup, reward and map view members of this provider are stubs. GetMasteryChallengeDatabase returns null. ShowStartPopup(bool isReminder), ShowEndPopup and ClaimReward each just yield break. GetMapViewType returns null. The manager calling these gets nothing usable. It probably dereferences the database, so that path breaks. The reward list passed to ClaimReward is dropped, so nothing is granted.

The manager's side now needs a goal-type-aware shape: a database per goal type, a set id per goal type, a start popup without the reminder flag, a save hook, and a way to open the map directly rather than being handed a view type. So I'm reshaping these members to match. That interface and its callers still need a look so they line up. There is one MasteryChallengeDatabase in Database that holds every set, so GetMasteryChallengeDatabase ignores the goal type and returns it. The set is chosen separately by GetSetId. It takes the position of the goal type's entry in Config.MasteryChallengeLevelRequirements, compared by goalType.ToString(). It returns -1 in three cases: the list is null, there is no matching entry, or the index is not below NumberOfAvailableLevels. I prefer this over a separate goal-to-set table because it keeps a single source of truth in the config. SavePersistableState delegates to UserSettingsManager.SaveLocalPrivateUserSettings. The popups show their views through UIViewManager and wait for them to close. ShowMapView fades to MasteryChallengeBusyBeeMapView whatever the goal type is.

For ClaimReward, I grant the items through ItemDatabase.GiveItems with the "MasteryChallenge|Reward" source before opening the reward view. That way closing or interrupting the view cannot lose them, the same order the theme hunt and treasure hunt use. A null list skips the grant but still opens the view.

Tests should pin down several things. GetSetId should map each configured goal type to its index, and return -1 for a missing goal type, a null requirements list, and an index at or past the available level count. ClaimReward should grant the items before the view opens, and tolerate null.